The performance services decide which allotments count as "generated" or "archived", and which second-allotment records count as "pending review" or "approved", by comparing against bare numbers such as 6, 8, 2 and 3. Nobody reading those filters can tell what the numbers mean, and if a status code is ever renumbered these checks will silently drift out of step. I want these status checks written in terms of the named allotment states and audit statuses, in this service and the related report and home-page services, with no change to which records are returned or flagged.

Today the second-allotment service finds a hospital's finished allotments with a filter on States being 6 or 8, sets IsArchive on each SecondListResponse by testing whether the matching allotment's States equals 8, and decides whether to load frozen rows from ag_fixatitem by checking whether second.Status (defaulting to 1 when null) is 2 or 3. The same 6/8 pair is repeated in a couple of other services, and the report service also filters res_account rows on UnitType equal to or different from 2. None of these literals says what it stands for.

I plan to swap each literal for the matching enum member cast to int: AllotStates.GenerateSucceed and AllotStates.Archive in place of 6 and 8, AuditStatus.待审核 and AuditStatus.通过 in place of 2 and 3, and UnitType.护理组 in place of the unit type 2. I keep the int cast, not a change to the entity properties, because States, Status and UnitType are ints on the entities and the filters run through repository GetEntities expressions; converting a constant is the smallest step and leaves the query shape as it is. The "?? 1" default on second.Status stays as it is. The list of 1 and 4 used for "sent" second allotments is also left as a literal in this pass; it probably corresponds to audit statuses too and still needs a look.

The whole point is that behaviour stays identical, so the one thing that must hold is that GenerateSucceed is 6, Archive is 8, 待审核 is 2, 通过 is 3 and 护理组 is 2. I need to check those enum values before relying on them; if any differs, the change would quietly alter which allotments are visible or which records are treated as archived. The order of members in each list does not matter for Contains.

A test should pin down that, for a hospital with allotments in various states, only the generated and archived ones are returned; that IsArchive is 1 only for allotments in the archived state and 0 otherwise, including when no matching allotment exists; that a second allotment in the pending-review or approved status takes the frozen-row path; and that the doctor and nurse averages split on the nursing unit type exactly as before.